Tests that cover the cross-promotion game ad cannot be written for the Android build. The test reset leaves behind the phone's record of installed games and an undefined desktop platform. Each test should begin from a known unpaid Linux standalone with no installed games, so Android-only ad tests run independently.

Today Game.New clears the save, ads, radio and messages. It sets Platform.google, steam, paidGame and mobile to false and useIAP to true. It does not touch linuxStandalone, so that flag keeps whatever an earlier test or the build left. It also never clears AndroidPhone.installedPackages. Once an Android test adds a package such as "com.example.sea" to decide whether a game is promoted, the next test would still see it installed. That state leak would make tests depend on their order, and parallelization is already disabled. I'll set linuxStandalone to true next to useIAP and clear installedPackages in the reset. I'll also update the summary comment so it says every test starts as an unpaid Linux standalone on either build unless it sets its platform.

The new Android test is the check. It calls Game.New twice in one method. First, with the promoted package installed, neither the ad button nor the title may show. After the second reset with only an unrelated package installed, the button must appear. That only passes if the reset really empties the list.